Continuing a saved run should resume the game exactly where it was saved: the same round and the same state, with nothing advanced until play is explicitly resumed. A run that falls back to a fresh start after an invalid save should begin at round zero. The save/continue tests still assume an extra tick in the first frame and need to match this.

Right now the continue test pauses the tick and saves. It then resumes and runs one frame on the original player to build an "uninterrupted" state, because the continued run was expected to tick once in its first frame. It asserts that the continued run is at savedRound + 1 and at savedRound + 4 after three more ticks. The invalid-save test likewise expects round 1. That extra tick blurs what a save actually holds. The test ends up comparing against a state the player never saved, and a mismatch between the save and the restore could hide behind that tick.

I'll capture the state right after Save and assert that the continued run reports savedRound and that same state. Then I'll call Tick.Resume on the continued run before RunTicks(3) and expect savedRound + 3. The invalid-save case should expect round 0. Together these pin down that loading doesn't advance time and that resuming is an explicit step. I still need to check that the boot path leaves the tick paused and at round zero, as these expectations assume.